The keypad and mode-switching methods shared by the Game40 root and its keypad component have meaningless names: hjo, hjp, goc, gof, goe, god, and probably hjx and hko too. Callers in the game item and combination classes cannot tell what each call does without opening its body. The methods should be renamed to describe their behaviour, without changing what any of them does.

The root's hjo sets btnData to BtnMode.bet and calls UpKeys, and hjp does the same with BtnMode.num. On UIGame40Keys, goc recolours the Lucky button based on btnData and currentItem, gof toggles payObj, goe greys or enables AddSlip, and god does the same for LastAmount, which lights only when btnData is already bet. I am naming each one after that behaviour: SwitchToBetMode, SwitchToNumberMode, RefreshLuckyButton, ShowPay, SetAddSlipEnabled and SetLastAmountEnabled. The item classes also call hjx and hko, which I am renaming to UpdateNowPay and ShowTipsLay. This file still declares hjx, so I need to check where that rename and hko's rename land. I am keeping the existing wrappers such as openPayBtn, closePayBtn and StopClick rather than collapsing them, so call sites keep their shape.

This is a rename only, but every caller has to move with it. That includes the other partial of UIGame40Root, Game9Item, Game11Item, Game4DDCOMBINATIONS and UIGame40Keys' own setup calls. Anything that binds these by name, such as Inspector onClick events, SendMessage or string-based calls, would break silently, so those still need a look. There is no behaviour to test. A compile, plus a quick pass switching modes and toggling pay, should confirm that nothing was missed.